Recovered email items show wrong values for some properties. Application-time properties come out as dates near 1601 or as blanks, because the stored value is a day count from 30 December 1899, not a file time. Single-precision float properties show wrong numbers, although their four bytes are held directly in the item's reference value. Some variable-length properties can also be read past the end of a page's offset index. Dates and floats should show their true values, and property reads should stay within the page index. Recovered messages should show what the sender actually saved.

I am fixing three problems in the property decoding. The first is in the two places that read a property out of a page. Each one checks `iDummyRefvalue >= 0 && iDummyRefvalue < IndexArray.Count`, then takes `iOffsetBegin` from `IndexArray[iDummyRefvalue]`. The size is found from a begin and an end offset, and the end offset probably comes from the next entry, `IndexArray[iDummyRefvalue + 1]`. That needs a look. If so, the current check lets the last index through, and the end lookup then goes out of range. I am changing both checks to require `iDummyRefvalue + 1 < Count`. That way the entry the end offset is probably read from exists before either offset is used. The other branch is taken when the check fails, as before.

The second problem is type 4, the single float. Its case calls `getFloatSingleValue`, and that helper probably treats the value as something to look up rather than as the value itself. A four-byte float fits inside the reference value, much as the neighbouring case turns `p_data.RefValue` straight into a string. So I am reading the bits of `RefValue` as an `Int32` and turning them into a float with `BitConverter.ToSingle(BitConverter.GetBytes(...))`. This keeps the raw bit pattern. A numeric cast to float would change the value, so I am not using one. I still need to check the declared type of `RefValue`. If it is wider or unsigned, the `(Int32)` cast must only drop high bits, which happens in an unchecked context, and I should make sure the project does not turn on checked arithmetic. I am leaving `getFloatSingleValue` in place. Whether other callers use it needs a look.

The third problem is `getTimeAppValue`. It reads eight bytes as an `Int64` and passes them to `DateTime.FromFileTime`. But the value is a double that counts days from 30 December 1899. The fix is to reinterpret the bits with `BitConverter.Int64BitsToDouble` and pass the result to `DateTime.FromOADate`. The summary comment and the inline comment describe the old epoch, so both have to change. When nothing is read the value stays 0, which now gives midnight of 30 December 1899. Values outside the supported range, such as NaN, infinity or very large doubles, throw. The existing catch leaves `p_strValue` empty in that case, and I am keeping that behaviour.

Tests should cover these points. An app-time value of 0.0 gives 30 December 1899 at midnight. A value such as 2.5 gives 1 January 1900 at noon. A NaN bit pattern gives an empty string and no crash. For floats, a reference value holding the bits of 1.5f shows "1.5", and a negative float shows with its sign. For the bounds fix, a reference to the last entry in a page's IndexArray must fail the check, while the entry just before it must still decode.